Two HUD tests build the same skin icon and skin panel scene by hand, each with its own dozen lines of setup. The copies have drifted apart. The Map test wires only the spare-skins parent into the panel, not the three worn-slot parents, and it leaves the panel open where the Rain02 test closes it. That makes the Map test a weaker and less realistic check of putting skins on and taking them off. Both tests should build one identical, realistic scene: the panel shares all four slot parents with the icon and starts closed.

The J13 test and the later Map test each create an `IconSkin` with a `panel_Skin` tagged "PanelSkin", two skin items (`Skin_JQRM` as 1 and `Skin_Cure` as 2), and a `PanelSkin` whose `Icon_Skin` points at `Scenes.SkinHolder`. Each then fills both objects and adds `Image` components to `skinIamge` and `nullImage`. The copies differ in two places. J13 hands the panel all four parents: `skinOn01PrefabParent`, `skinOn02PrefabParent`, `skinOn03PrefabParent` and `skinOffPrefabParent`. It also deactivates the tips and the panel itself. The Map test passes only `skinOffPrefabParent`, hides only the tips, and leaves the panel active.

That drift is the real problem. The Map test asserts that three worn-slot parents on the icon end up with children. It then clicks `panel.theButton`. If the panel's own worn-slot parents are left to `EngineHost.Fill`, they are probably separate objects from the icon's. So the panel and the icon may not be looking at the same slots, which is not how the real scene is set up. Starting with the panel open also skips the normal path where clicking `iconSkin` opens a closed panel. I would rather both tests run against one faithful scene.

I'll move the whole construction into one static helper next to `SkinItem` and have it return the `IconSkin`. It follows J13's fuller version: all four parents shared, the tips hidden, and the panel closed. J13's lambda then shrinks to one assignment plus its `TaskRain02` range setup. The Map test becomes a one-line `Open` callback. I also considered returning both objects as a tuple. But the panel is always a component on `skins.panel_Skin`, so the Map test can fetch it with `GetComponent<PanelSkin>()` after `Open` returns. That keeps the helper's signature simple and drops the outer `panel` local, which was only declared so the lambda could assign it.

One edge case needs a look: the Map test now fetches the component while the panel GameObject is inactive. Unity's `GetComponent` should still find components on inactive objects, so this should be fine, but I'll confirm that the engine host behaves the same way. A bigger point is that the Map test's starting state changes. With the panel closed, `Click(skins.iconSkin)` has to be what opens it. That is probably what `IconSkin` does, but I should check that the click opens the panel rather than toggling it shut. Otherwise the later click on `theButton` would hit an inactive object.

Nothing outside these two tests needs to change. The helper uses only `SkinItem`, `EngineHost.Fill` and `Scenes.SkinHolder`, which both tests already rely on. It must be called inside the `Open` callback, as before, so the objects are created in the freshly loaded scene. The test-specific pieces stay in their tests: the `TaskRain02` range for J13, and the PlayerPrefs seeding for the Map test.

As for what the tests pin down, the Map test's existing assertions stay as they are. All three worn slots start filled from `S_Skin_Feather_On_01` to `_03`, so `Count` over the three icon parents should be 3. The behaviour after `theButton` must still hold, now against the same shared parents the icon reads. If that test fails after the switch, the cause is probably the wiring mismatch the old setup hid, not the helper itself.